The level test checks the stars saved for level 1 against the level manager's own score entry. Both come from the same calculation, so a wrong star count would still pass. The test should check the stored stars against an expected value worked out independently from the sector score.

Right now the assertion compares `PersistentPlayerData.Instance.GetStarCount(1)` with `levelManager.NewScoreEntriesLevel[1].Stars`. Both values probably come from one star computation, so the test only proves they agree, not that the rating is right. It also ties the test to that score-entry structure. I'd rather derive the expectation from the score the test already reads off the screen. Stars scale with the score against the first level's bestRatingScore, 340 in the campaign, and are capped at five. So the expectation is `Mathf.Min(5, score * 5 / 340)`.

I could read bestRatingScore from the level data at runtime. But that shares state with the code under test again. A literal with a comment pins the number, and the test will flag a change to that number that shifts the star count. Assuming `score` is an integer, as it probably is, the division floors. So partial progress rounds down, and a score of 408 or more would exceed five without the cap. The level-index, title, score-text and `NormalModeMaxLevel` checks stay as they are.